Comparing two feature groups throws an exception when the first group has feature items and the second has none (null). The comparison should report the groups as unequal instead. This matters because equality checks should never crash on ordinary data.

Today `featureItemsEqual` calls `x.FeatureItems?.SequenceEqual(y?.FeatureItems)`. The null-conditional only protects against `x.FeatureItems` being null. If `x.FeatureItems` is set and `y.FeatureItems` is null, the null is passed straight into `SequenceEqual`, which throws `ArgumentNullException` rather than returning false. The `?? (x.FeatureItems == null && y.FeatureItems == null)` fallback never runs in that case. Both branches have the same flaw: the default one and the one that uses `_featureItemEqualityComparer`.

My fix is to check `y.FeatureItems` first and produce null when it is missing. The existing fallback then decides the result. Both lists null gives true, and exactly one null gives false, so the documented "both null count as equal" rule holds. I drop the `y?` because the fallback already dereferences `y`. A null `y` is probably handled earlier in `Equals`, but I should confirm that. Tests should cover all four null/non-null pairings, for both the default path and the custom comparer path, and should check that the x-set, y-null case returns false without throwing.